The plugin-type-to-regularity lookup no longer lines up with the AssignerRegularity enum, whose member names have changed, so the table refers to values that probably no longer exist under those names. Separately, when an unexpected plugin type arrives, the lookup returns a different regularity from the DAW_Generic fallback its own comment promises. The five plugin types should map to the regularities the enum now defines, and unknown types should fall back as documented.

Today s_regularityFromPluginType maps the five plugin types (EPT_NativeChannelStrip, EPT_NativeBusComp, EPT_4k_B, EPT_4k_E, EPT_Meter) to names like PerNativeChannelStripPlugin and PerPriroraMeterPlugin. The enum's members have been renamed, so these references probably no longer resolve. I'll point each entry at the current member the enum defines for it: PriroraChannelStrip, BusComp, BusComp4k, VST3Channelstrip4k and PriroraMeter. I'm keeping the table as the only source of truth rather than switching to a switch statement. s_pluginTypeFromRegularity is declared right after it and is probably filled from it, so the reverse lookup should follow without separate edits. That is worth confirming, because it depends on the five new regularities being distinct. Other files reference regularities under different names, and those still need a look so that everything agrees on the same members.

The fallback for an unknown type logs an error and then returns NotSet. The comment above it says the code falls back to DAW_Generic, a regularity not in the table, instead of throwing, so I'll make the code return DAW_Generic. Since DAW_Generic isn't a key in the reverse map, I need to check what GetPluginTypeForRegularity does when it receives it. A test should check that each plugin type maps to its expected regularity and maps back to the same type, and that an unexpected type returns DAW_Generic without throwing.